The same authentication modes and install types go by different enum member names in different places: Integrated, Windows, WindowsIntegrated and WindowsAuthentication for integrated sign-in, and Upgrade versus Update for install types. The database configuration code should agree on one set of names so that it builds and compares values consistently.

Across the database configuration and schema installer code, integrated Windows sign-in is spelled several ways. In this file, the service-account check compares `_context.ServiceAuthenticationMode` against `SqlPrincipals.AuthenticationMode.Integrated`. Other files compare against `AuthenticationMode.Windows`, `WindowsIntegrated` or `WindowsAuthentication`, and use `SqlServer` where `Sql` is meant. Install types show the same split: here `InstallType.Upgrade` appears in the failed-upgrade property, in the value returned when `connectionState.IsLatestVersion` is false, and in the switch that picks `Resources.UpgradingDatabaseTitle`. I am settling on `IntegratedWindows`, `SpecificWindowsUser`, `Sql` and `InstallType.Update`, and renaming every comparison instead of adding aliases, because aliases would keep the ambiguity alive.

Behaviour should not change: an outdated database still yields the update path, and the upgrade-failure check still requires a `SqlScriptExecutionException`. Two other files gain a `using` alias pointing `InstallType` at `MELRERO.BusinessObjects`, so this file probably needs the same resolution; I still need to check that. A test should confirm that an outdated database produces `InstallType.Update`, and that integrated service mode still takes the integrated-account branch.